The shared ActivityType enum in DrariZo.Models.Enums has been renamed and restructured. The old test and sport members no longer exist, so the Android app no longer compiles. This fragment's chart still checks for the old full-test type. It needs to recognise the renamed test type so test curves keep drawing correctly.

In the chart-building loop, this fragment walks the activities. For each one it checks whether the ActivityType is ActivityType.FullTest. For those tests it draws a curve from the laps when heart rates exist. Otherwise it plots the estimated maximum heart rate against lap 4's speed. The enum now uses names such as RunningTraining, RunningTrainingFirstTest and RunningTrainingTest. The other screens are being mapped the same way. The five-minute test with five or more laps maps to RunningTrainingTest, and the legacy or indoor variant maps to RunningTrainingFirstTest. This branch depends on lap data, including lap 4, so it belongs with RunningTrainingTest. The older first-test records probably should not go down this path, so I am not widening the check to both.

I am also dropping the using for LanneTra.Droid.Interfaces, which looks unused here. A check should confirm that the project builds. A test should pin down that a RunningTrainingTest activity gets the curve treatment and that other types do not. It is still worth a look whether any test stored under the old value could have fewer than five laps when it reaches the lap 4 path.